On the conferences page, reloading the list ignores any search text the user has already typed, so the active and defunct groups come back unfiltered while the search box still shows a query. Also, load failures vanish without a trace, which makes them hard to diagnose. Reloads should respect the current search, and failures should leave a record in debug output.

Right now the load command fetches the active and defunct conferences from Repository, wraps each in a ListViewGroup, and adds both to ConfGroups. The current searchText is never applied, so a refresh after typing a query shows everything even though the box still holds the text. Once the groups are built I'll call the existing FilterConferences with searchText. That keeps one place deciding what matches, rather than duplicating the matching logic inside the loader. With an empty search it should presumably leave both groups whole, but I still need to check how FilterConferences treats null or empty text. The featured ConfsTop list stays built from the active list as before and is not filtered.

The bare catch(Exception) also swallows errors silently. I'll capture the exception and send it to Debug.WriteLine, which needs System.Diagnostics. The behaviour stays forgiving: the page still ends up with whatever loaded. The other view models get the same logging for consistency, and the teams list gets the same search-on-reload fix. A test should load with a non-empty searchText and check that ConfGroups contains only matching conferences.